The undo/redo service code still refers to enum members that the cache and UML runtime no longer define. It uses FeatureType.Reference, PersistenceState.Clean and PersistenceState.New, so it does not build against the current enums. It needs to use the present names: association-end features, and the Current and Modified persistence states. Undo and redo should keep treating new, clean and transient objects exactly as they did before. This matters because the project cannot build until every user of these enums agrees on the same member names.

The undo/redo code walks the AllStructuralFeatures of each object's class and picks out association ends by checking FeatureType.Reference. It then casts each match to IAssociationEnd. The state mapping switches on PersistenceState.Clean and PersistenceState.New to choose between ExisingPersistent, NewPersistent and Delete. On redo, a non-existing object is reset to a clean state. On undo, an object is destroyed in the cache unless it was new. The enums these names come from now expose FeatureType.AssociationEnd and the persistence states Current, Modified, Transient and Invalid, so the old names do not compile.

The fix is a rename, but each name has to land on the value that keeps the old meaning. The cache's object creation now marks a freshly created object as PersistenceState.Modified where it used New, and marks loaded objects as Existing. So New maps to Modified and Clean maps to Current. That keeps the comment's rule intact: new objects are only marked Deleted, while all others are also destroyed. Transient and the ExistenceState values stay as they are. Mapping Clean to Modified would invert that rule, so I avoid it. The feature check must become AssociationEnd, which matches what the frontside object code now tests.

Other users of these enums are being moved to the same names in step with this code. Anything still using the old names needs a look before the build is clean. A test should undo the creation of a new persistent object and confirm it stays in the cache marked Deleted rather than destroyed. It should also check that a committed-then-deleted object comes back as ExisingPersistent, and that association ends are still found by the feature loop.